Several test classes each carry their own private copy of the same helper. It steps the engine at 30 frames a second until a condition holds or a game-time budget runs out. The copies are identical, and one of them lacks the explanatory comment. Any change to how tests step time, such as the frame rate or how the budget is counted, has to be made in every copy, and the copies can quietly drift apart. The aim is one shared definition that all these tests use, with the tests themselves behaving exactly as they do today.

Today the story/guide test class, the stage 1001 battle test class and the revive test class each define a static RunUntil(Func<bool> done, float seconds). Each copy loops while i < seconds * 30 and done() is false, calls EngineLoop.RunFrame(1f / 30f) on every pass, and returns done() at the end. The copies are character-for-character the same in body. Two of them carry the comment about 30 frames a second, and the revive one does not. There may be more copies elsewhere in the test project, so I should search for other private RunUntil definitions before calling this finished.

The problem is duplication, not a bug. The real risk is drift: if someone speeds up a test by changing the step in one class, the others silently keep the old timing. TestHarness is already the shared home for helpers like this. It exposes GameType and Frames(int n), and Frames is itself a frame-stepping helper. So RunUntil belongs there as internal static, next to Frames, and it keeps the comment.

I could make a base test class with a protected RunUntil instead. But these classes don't share a base, and the suites already call TestHarness statically, so a base class would add hierarchy for no gain. I also considered a using static import so the call sites stay bare RunUntil. Qualifying each call as TestHarness.RunUntil is more explicit and matches how GameType is referenced elsewhere. In the revive class, GameType appears unqualified, so that file probably already imports TestHarness statically in some way. Either form works there.

Behaviour has to stay identical. The bound i < seconds * 30 compares an int against a float product. A fractional budget such as 3.5f or 0.3f therefore gets the same frame count as before, as long as I move the body unchanged. The final return still re-evaluates done(). So a condition that becomes true on the last frame still reports true, and calls like RunUntil(() => false, 1), used purely as a wait, still just burn frames and return false. Once the private copies are gone, the System using for Func may no longer be needed in some test files. I should check whether other code in those files still uses it. TestHarness also needs EngineLoop and Func in scope, which it probably already has because Frames steps the engine.

No new test is needed. The existing walk, attack, roll and cast guide flow, the stage 1001 win, and the stage 1002 revive and give-up flow all exercise the shared helper heavily. Their passing with unchanged timeouts is what proves the move preserved behaviour. A tiny harness test could pin two things down. First, RunUntil returns false after exactly seconds * 30 frames when done never holds. Second, it stops early once done becomes true.